Levels end through the shared Success/Failed calls, but callers name the delay before the result window inconsistently (complete, delay, time). Level 11 should end with one consistent delay argument, and its result should still appear one second after a failure.

Level11 has three failure paths: the plate is hit, the saucer catches fire, or the coach scene plays out. Each calls GetAchieve and then Failed(complete: 1), meaning "fail after one second". The shared LevelBase now declares Failed(score, star, delayTime, callback). It waits delayTime inside a coroutine on the level, then opens Window_Result, so a level closed before then shows nothing. A named argument called complete no longer binds, and the project will not compile until every caller uses the same name.

I could pass the value by position, as Failed(0, 0, 1), the way TimeFinish does with Failed(0, 0, 2). But naming delayTime keeps the intent clear and matches the other levels. Level10, 12, 13, 14, 2, 20 and L2Phone need the same rename of their complete, delay and time arguments. Score and star keep their defaults of 0. A test should check that each Level11 failure path opens the failure result after one second, and that closing the level before then opens nothing.